The panel's labels are now called design labels, and the label-type value this description check tests is probably named to match elsewhere. Design labels must still always show their own Text as the description, and other labels must keep their current fallback.

Right now strDesc takes e.Text when LinkName is empty and Text is not, or whenever frmSearch.clsUtil.LabelType is LabelType.Manufacturing. Because && binds tighter than ||, that second test wins on its own, so those labels always use Text, even when it is empty. With the rename to design labels (the new MaterialListItem describes entries of the user's design-label list), the check probably needs to test LabelType.DesignLabels instead. The label type is probably renamed rather than a second value being added, which would leave two meanings to keep in sync, but I still need to check the enum and its other users. I will change only the enum member, keep the precedence and the grouping exactly as they are, and reword the comment to say design labels.

Edge cases stay the same. A design label with empty Text still gets an empty description on purpose. Other labels with both LinkName and Text empty do not take this branch. Tests should pin three cases: a design label with a LinkName set still shows its Text; a non-design label with empty LinkName and non-empty Text shows Text; and a non-design label with a LinkName does not take this branch.